The screen dump lists each object's name, screen position and rotation, but not the shader float values on its renderer, such as wobble or fill amount. Tests and anyone reading the dump cannot check those values from the text. The dump should show them, formatted the same regardless of locale.

In the screen-dump command, each transform gets a line with its name, its screen position from Camera.main.WorldToScreenPoint and a rotation that is normalised and omitted when zero. After that come its active picSize children. Material floats stored on the MeshRenderer's Floats dictionary never appear, so a test has to reach into cup._meshRenderer.Floats directly. A dump line would make an assertion like "_WobbleX 0.00" possible. I'll print one indented line per float right after the object's own line. Many transforms have no MeshRenderer, so I use a null-conditional and fall back to an empty dictionary.

I format with FormattableString.Invariant and "0.00" so that a comma-decimal culture cannot break the match. Two decimals hide tiny wobble residue, which is probably what we want. The play test should assert "_WobbleX 0.00" on the screen. Its final wait probably needs lengthening, from 3 to 4, so the wobble has settled before the dump is taken.